The baud rate check in the EasyStat configuration validator spells out the fully qualified path to the standard baud rate list twice. This makes the validation code noisy and harder to read. Tidy it so the list is referenced plainly, without changing behaviour or the error message.

Right now the baud rate validation in this configuration class refers to `EasyAnalyzerGateway.Core.Communication.SerialPortConstants.StandardBaudRates` by its full namespace. It does so once in the `Contains` check against `_config.BaudRate` and again inside the interpolated Russian error message that joins the allowed rates with ", ". The file already imports `EasyAnalyzerGateway.Core.Configuration` and `EasyAnalyzerGateway.Core.Adapters`. Only the communication namespace is missing, which is probably why the long form was written inline.

I'll add a `using EasyAnalyzerGateway.Core.Communication;` directive and shorten both references to `SerialPortConstants.StandardBaudRates`. I'm not making a local alias or copying the list into this class, because that would split the source of truth. The one thing to confirm is that no other `SerialPortConstants` type is visible through the existing usings, since that would make the short name ambiguous. Behaviour and message text stay identical, so the existing validation tests for an unlisted baud rate should keep passing as they are.